The attendance monitor's queries in TK.Queries cannot work against the daily sheet entity. They expect a sheet to carry the number of its first arrival record, the archived device transaction it was opened from, and its shift and start/end times under the names the queries use. The sheet offers none of these today, so the queries that list late arrivals and the employees a user may watch cannot be answered. The sheet needs to expose this data so the monitor works end to end.

Today TKDailySheet has its own fields and a few computed properties, such as the read-only check built from VacationTypeCode and Posted. It has no number for the first arrival record, no transaction ID, no navigation to a TKTransactionsArchive, and no Shift, StartDateTime or EndDateTime. The monitor queries in TK.Queries read all of these. They join the sheet to its employee through the archived transaction's card number, and they join on a non-nullable first-arrival number. I probably need to confirm the exact names in TK.Queries before choosing property names, since the queries decide them.

I plan to add the two stored values, FirstArrivalNumber and TransactionID, as nullable integers, plus an overridable TKTransactionsArchive navigation. Everything else will be read-only aliases over data the sheet already has. Shift returns TKShift, StartDateTime returns ArrivalTime, and EndDateTime returns DepartureTime. I prefer aliases to renaming the existing properties because other code still uses the old names. NotNullableFirstArrivalNumber gives 0 when FirstArrivalNumber is empty, so the join key is never null. FirstArrival looks up the employee's TKRecord whose RecordNumber equals FirstArrivalNumber. It returns Nothing when there is no number or no Employee, so a sheet without a first arrival does not throw.

Other files have to change to match. TKRecord needs RecordNumber and its own time and device aliases, and the ContextManager the monitor reads through also has to be built. The mapping for the two new stored columns still needs a check, because they are not in the current store table. Tests should check that an employee whose sheet's first arrival is an arrival fingerprint after the shift start appears among today's late arrivals. They should also check that a non-arrival record does not make the employee late, and that a sheet with no FirstArrivalNumber gives 0 and Nothing.